In the method that handles search and select actions on the reference grid, the local result flag is called `clArchived`, yet it has nothing to do with archiving. It records whether a row was located or marked, and it feeds into `m_dataHasChanged`. The misleading name makes the method hard to read and invites mistakes when it is maintained. The flag should be renamed so it says what it means, with behaviour left exactly as it is.

The method fills a sorted set that maps grid row indices to table rows. It then works on `param`. In the search branch the flag becomes true when `param[2]` is empty, in which case the first key in the set is taken, or when the resolved `index` is non-negative and the active row moves to it. In the "selectButton" branch the flag is `from < to`, the cells in that range are set to "True", and the flag is ORed into `m_dataHasChanged`, so a later search that marks nothing does not clear it. Every branch returns the flag. In all of these it means "something was found or marked". The name `clArchived` is unclear and suggests archive state, which would mislead someone reading the `m_dataHasChanged` update.

I'll rename the local to `found` at its declaration, each assignment, the OR into `m_dataHasChanged`, and all three returns. It is a local variable, so nothing outside the method is affected. I am not changing any logic: not the `from < to` check, not the `index >= 0` check, and not the sticky OR. Compiling will confirm no stray reference remains. Existing tests, if any cover this method, should still pass and show the same return values and `m_dataHasChanged` behaviour in both branches.